The tests for generating ALQSUBV1 rows only check which products appear. Nothing checks that each sold product's row gets the right buyer in SALCLI. If the lookup of the holder from TITULARE ever mixed up reservations of the same company, for example by attaching one buyer to every product, no test would catch it. I want coverage showing that each product takes the buyer of its own reservation, so customer data in ALQSUBV1 stays trustworthy.

The existing test of GenerarRegistrosAlqSubv1 asserts only the concatenated SALPROD values ("P1 P2"). So the part of the generation that resolves the buyer through RESERVAS and TITULARE is unchecked. The risky case is two reservations under the same company. If the join to TITULARE were matched too loosely, probably on EMIBCOD alone or without RENRO and REREN, each product could get the wrong holder or be duplicated. The current assertions would still pass. I still need to read how AlqSubv builds the rows to confirm which keys it uses. No production change is planned here; this is a regression guard.

I'll reuse the existing setup helpers, BaseDePruebas.Vacia and CrearTablasEsquema, for PRODUCTO, RESERVAS, TITULARE and ALQSUBV1. The data is two sold products, P1 and P2 of PR1 type 'V', tied to reservations 1 and 2 of company E1. Each reservation has a distinct principal holder, C1 and C2 with RETTIP 'P'. The RECOTIP and REEST values follow what the neighbouring tests use, and their exact meaning is unclear to me. Rather than query rows separately, I'll assert one ordered GROUP_CONCAT of SALPROD and SALCLI pairs, trimmed, expecting "P1:C1 P2:C2". That pins three things at once: there is exactly one row per product, each row has the correct pairing, and no cross-product rows are produced. It also confirms the method still returns true.